DataManager and the code that reads from it are full of explicit casts such as (int), (float) and (bool) on values that already have those types: saved chapter progress, player and gun levels, gun ids, skill levels, reward indices and config table fields. The casts make long index expressions hard to read. They also hide where a conversion really matters, such as a deliberate truncation or a real type change. Please remove the casts that do nothing, across DataManager and its callers, and keep the ones that change a value. Game behaviour must stay exactly the same.

DataManager reads saved state and config rows almost entirely through explicit casts. In setup that runs after Awake it writes `savePassChapterI = (int)InitData.self.level` and `curSelectGun = (int)_savePlayers[curPlayerI].gunId[0]`. `playerLevel` is copied from the player's saved level the same way. The same pattern shows up in several other places: the clip-award filter, the weighted gun draw, the bounty lookup in `AwardEnemyInfoConfig`, `AwardLevelWinFinish`, `ReturnHeroSkillLevel`, the search for gun id 10, and the `ReturnBombMax`, `ReturnMedicineMax` and `ReturnMedicineHp` getters. Each one wraps an index or field in a cast to the type it probably already has. The clip filter goes further and casts `isHave` to bool.

My working assumption is that these fields are already declared as the plain types the casts name. If so, every such cast does nothing. I still need to check each declaration. C# will not narrow implicitly, so if any field turns out to be a float or a long, dropping its `(int)` fails to compile instead of silently changing a value. That makes the compiler a reliable check. The `(float)` removals in `ReturnMedicineHp` are safe whichever way it goes: if `MedicineHpAdd` is an int, the conversion to float still happens implicitly.

I'm not removing every cast, and the line I'm drawing is whether the cast can change a value. I keep `(int)` on `roleConfigData[...].ep` and `.life` in the level-up code and in `HealthController.Init`. Those fields may be a wider or fractional type, and truncating them to int is part of how the values get stored. I also keep `(int)gunProperty.gunClipNum / (float)temp_nextLevel`, because the float cast on the divisor is what makes the percent a real fraction and not integer division. The `(int)` on `HpAdd` goes into a float on purpose to truncate the bonus, and its comment says so, so it stays too. A blanket find-and-replace of casts would break exactly these spots, which is why I'm going through them one expression at a time.

The same cleanup has to reach the callers so the codebase ends up consistent. `PanelSelectLevel` indexes `normallevels` and `normalLevelItems` with `savePassChapterI + 1`, and also uses it in `JudgeTime` and the level-click guard. `PlayerGun` uses the gun-level index into `gunConfigData`, the range-bonus comparisons, `damageMinRadius` and `bulletMaxNum`. `HealthController` uses the level index and `AllGunDamageAddTime`. Other files probably have the same pattern and need the same review.

Several edge cases should come out unchanged, and I'll confirm each one. The sentinel comparisons `heroMaxBomb == -1`, `heroMaxMedicine == -1` and `heroMedicineHp == -1` still compare the same value. The clip filter's `temp` offset is still 1 only for an owned gun whose level is below the row count. In the weighted draw, falling past every weight still returns the last entry's ID. The `PlayerGun` check that compares the copied `shootDistance` against the table value still uses the exact same operands, so the range bonus still cannot stack.

No new behaviour needs tests, but the existing behaviour should be pinned down before and after the cleanup. The tests should check that `savePassChapterI`, `curSelectGun` and `playerLevel` load to the same values. They should check that `ReturnBombMax`, `ReturnMedicineMax` and `ReturnMedicineHp` give identical results both when the skill row returns -1 and when it doesn't. They should confirm the clip-award filter removes the same guns at a given percent, and that `AwardLevelWinFinish` advances tier and count the same way at the stage boundary. A level-up test should confirm that `totalExp` and `totalHp` still come out truncated.